The internal NullableAttribute and NullableContextAttribute definitions are not self-contained. Their constructors store values in NullableFlags and Flag, but this file does not declare those members. The file should build by itself in every configuration that includes it, and the attributes should keep their usual public readonly field shape.

Both classes are declared partial. The NullableAttribute constructor assigns NullableFlags, for example a one-element byte array built from c. The NullableContextAttribute constructor assigns Flag = c. Neither member is declared in this file, so the code depends on some other partial part supplying them. Any build that includes this file without that part fails to compile. I want the declarations in the same file as the constructors that write them.

I declare them as public readonly fields: a byte[] NullableFlags and a byte Flag. That is the conventional shape for these attributes, and anything reading them by reflection probably expects fields. Readonly works here because the only writes are in the constructors. Properties would also compile, but they would change the member shape for no benefit.

Because the classes are partial, I need to check every other partial part. If one still declares either field, the build fails with a duplicate member error. That part either has to go or drop those fields. I'll look at the other changed files for that.

A test should build each target that includes this file. It can also check by reflection that NullableFlags and Flag are public readonly fields holding the constructor argument.